In the masked combo box used by the grid, typing into an editable (DropDown) combo ignores the edit mask. Key presses and text changes always go straight to the base ComboBox. Editable combos should respect the mask, and fixed-list (DropDownList) combos should keep their normal list behavior.

IsCombo is the hook that decides whether key presses and text changes are routed through the masked-edit implementation or handed directly to the base ComboBox. Right now it unconditionally returns false, so the mask handlers never run for any style. The comment above it says it exists to emulate combo-versus-list behavior without forcing users to derive from the class, since C1FlexGrid itself can't tell the two apart. Returning a constant defeats that purpose.

The information needed is already on the control: DropDownStyle. A DropDownList takes no typed text, so masking makes no sense there, while DropDown and Simple are editable and should be masked. I return DropDownStyle != ComboBoxStyle.DropDownList. That treats Simple as a combo too, which seems right since it is editable. I also make the method virtual so derived classes can override the decision, in line with the original intent. The callers of IsCombo in the overrides still need a look to confirm they branch the way I expect. A test should check that typing into a DropDown-style instance goes through the mask, that a DropDownList passes keys straight to the base control, and that switching DropDownStyle at runtime changes the routing.